The car controller is hard to read and maintain. The top upgrade level appears as a bare 3 in several places: the engine, brake and handling upgrade classes, and the setup that fully upgrades non-player cars. Raising the cap means finding each one. Several locals are misnamed. A z velocity is called `posZ`, an x velocity is also called `posZ`, and a ray direction is called `localScale`. There are also pointless `* 1f` multiplications, a cryptic `cr` dictionary, and an unused variable. I want this cleaned up without changing any gameplay behaviour.

The engine, brake and handling upgrade classes all treat level 3 as the cap. Each `getNextLevel` checks `upgradeLevel == 3` and repeats the current level there. The engine's `getMaxLevel` multiplies the upgrade coefficient by 3f. The setup code calls `upgrade(3)` on all three systems for cars that are not fully configured by the player path. Nothing ties these literals together, so changing the cap in one place silently desynchronises the others. `Common` probably already has a constant for the maximum upgrade level. I still need to confirm it exists and equals 3 before I use it. If it does, I'll use it at every one of these sites so behaviour stays identical.

The rest is naming. In the steering/braking block, `posZ` holds `rigidbody.velocity.z` and is clamped and reduced by brake force. It is a velocity, so I'll call it `velocityZ`. In `limitMovements`, a variable also called `posZ` actually reads `rigidbody.velocity.x` and drives yaw and roll. That is doubly misleading, so it becomes `velocityX`. In `SensorController`, the road-sensor method and the obstacle-detection method, `localScale` is just `Vector3.forward` passed as a ray direction. Naming it `direction` says what it is. The static `cr` map of crash reaction names to ids becomes `crashReactions`. It has no access modifier, so it is private. Only references inside this class need updating, and I'll search the file for every use.

I considered a bigger refactor, such as pulling the three near-identical upgrade classes into a shared base, or merging the duplicated three-ray sensor loops. The code clearly invites that, but it would alter structure and risk subtle behaviour changes. I'm keeping this to constants and renames, which are easy to review as no-ops.

The `* 1f` in `getLevel` and `getOriginalLevel` for brakes and handling does nothing, because the fields are already floats. I'll drop it. In the obstacle-detection method, a `float turn = 0` is declared, but that method reports through `obstacle` and `distance`. I need to verify `turn` is never read or assigned later in that method before deleting it. `SensorController` keeps its `turn` because it returns it.

Edge cases to keep intact: the cap check stays an equality, not `>=`. Braking still clamps a negative z velocity to 0 rather than reversing. The player's brake still scales by `_configCar.BreakForce`, while other cars use double the force. The ray-length rules are unchanged too: 30 by default in `SensorController`, 10 in obstacle detection, 5 in the road sensor, each growing with positive z speed. The comments mentioning "level 3" still describe the value correctly as long as the constant is 3.

A test should pin down the observable numbers. `getMaxLevel` must return the same value for each car type. `getNextLevel` at the cap must return the current level, and below the cap the next one. Non-player cars must end up at the same upgrade level as before. Braking with a negative z velocity must yield zero z velocity. For fixed lateral velocities, `limitMovements` should produce the same rotation. A compile check also matters, to catch any leftover reference to `cr` or the old local names.